When a project marks the host, release, configuration, begin date or end date columns as required, a test schedule can still be saved with those fields left empty. A zero ID or an unset date is rejected, but a value that is missing altogether (null) gets through without any error. Required fields should reject a missing value just as they reject a zero or default one, with the same "'{PropertyName}' is required but was missing, please try again." message. Otherwise incomplete schedules get stored even though the project says those fields are mandatory.

Today each required-column rule for `HostId`, `ReleaseId` and `TestConfigId` is only `GreaterThan(0)`. `DateBegin` and `DateEnd` are only `GreaterThan(DateTime.MinValue)`. Each rule is applied only when `IsColumnRequiredInProject` reports that column as required. The comment on the end-date rule assumes an unset date is always `DateTime.MinValue`. That holds for a plain `DateTime` but not for a nullable one, and these properties are probably nullable. FluentValidation's comparison validators treat a null value as valid and skip the check. So a null ID or date passes `GreaterThan` untouched, and the "required" rule never fires for the most common way of leaving a field empty.

The fix is to put `NotNull()` in front of each existing comparison, with the same message. I keep `GreaterThan` because it still catches a 0 ID or a `MinValue` date, which callers may send for "not set". Replacing everything with `NotEmpty()` would also cover both cases. But it changes how the rule reads, and it gives up the explicit greater-than-zero bound on IDs, which also rejects negative values. Keeping the two checks next to each other makes the intent clear and leaves the message text unchanged.

On edge cases: for a null value, `NotNull` fails and `GreaterThan` passes, so the user gets one error, not a duplicate. For 0 or `MinValue`, only `GreaterThan` fails. The comment on `DateEnd` needs rewording so it says an unset date can be null as well as `MinValue`. When a column is not required, nothing changes, because the whole rule still sits inside the `IsColumnRequiredInProject` check. It is probably worth looking at other rules in this area that use `GreaterThan` on nullable properties, since they likely have the same gap.

Tests should cover each of the five fields with its column marked required. A null value must produce exactly one error with the required message. A zero ID or a `MinValue` date must still fail. A positive ID or a real date must pass. With the column not required, a null value must produce no error.